Two cleanup problems in the strategy wizard. When a user saves over an existing file, the temporary copy of that file is left behind in the temp folder, unless the save fails. Also, choosing New (or otherwise opening a project) while a project is already open leaves the old project window still alive and visible. Both the temp copy and the old window should be cleaned up every time.

In the save path, when `mSaveDlg.FileName` already exists (`orf`), the code copies it to a temp file `tfn` so a failed save can restore it. `File.Delete(tfn)` only runs inside the catch, after the copy back. A successful save never deletes the temp copy, so every overwrite leaves a stray file. I will move the delete into a `finally` guarded by `orf`. It then runs on success, on failure after the restore, and on the rethrow path. The catch keeps the restore and the `throw`. I also need to update the comment at the top of that block.

In `ActivateProject`, `mProjectController` is overwritten without closing the old one. I could call a dispose or close method on the controller directly. But `mProjectController_Close` already does the right teardown when a project closes itself, so I will call it with the old controller and `EventArgs.Empty` before creating the new one. I need to check that this handler does not null out state that the new assignment depends on.

Tests should check two things. A second `mnuNew` yields a different project view and hides the old one. An overwriting Save As leaves no temp file behind that contains the old contents.